The remote-protocol tests cover only some of the controller's messages. Two kinds have no test at all. One is the DALI-2 scan item, which carries a record kind and a JSON object whose "typ" field picks the instance class. The other is the GetParameters task reply, which lists parameters and, for calendars, the activities that were added, modified or removed on the controller. A regression in how either is read off the wire would go unnoticed. I want tests proving that both messages, received over a real socket, come out with the right body type and the right decoded fields.

The test class already has a pattern. Each test opens a TcpListener on loopback at port 0 and calls ReceiveFromController with a framed ":->{...}<-:" string built around the shared Header. It then asserts on message.body and stops the listener in a finally block. The existing task-message test checks a token's ActivityCode, ActivitySteps and Msg this way. I'll follow the same shape, so the dispatcher's type-to-body mapping is exercised end to end and not bypassed by deserializing the bodies directly.

For the DALI-2 item, the body type is MsgBodyDali2Item. It has Item (JSON "item") and Obj (JSON "obj"), and Obj is typed as object. So after the dispatcher decodes it, Obj is probably a JObject. I pass body.Obj.ToString() to InstanceHelper.GetFromSerializedObject, which is how the receiver decodes it. That method reads "typ" and picks the subclass. With typ 3 I expect a RecordInstPir, and GetTypeEnum should return Pir. I'll also check the mapped short names: "gs" goes to GwSin, "sa" to DaliSa and "en" to Enabled. Using 66051 for gs makes a wrong or swapped mapping easy to spot next to sa at 12. Asserting the exact type with Assert.IsType matters, because the unknown-type fallback returns RecordInstBase. A type that failed to map would otherwise still pass the field checks. The test file needs using directives for the Live.MessageBodies namespace and the Dali2.SpecificAsset namespace.

For the parameters reply, the token is GetParametersOutputToken inside a TaskMessageBody with SystemName "GetParameters". Its TokenType string "GetParametersOutputToken" should drive polymorphic resolution of the token. That resolution is the real risk, so I'll assert the token's concrete type. I'll check AccountAdmin, then take the single entry in Params and check Id. From its single Activities entry I'll check Action "added", BeginDate, ActiveDays and the double BeginValue of 1.5. The fractional value shows the number isn't truncated to an int. ActiveDays of 65 exercises the bitmask as a plain int. The Value field is JSON text ("{}"), and I'll leave it as an opaque string without asserting it.

Edge cases I'm deliberately not chasing here: an unknown "typ", and the optional fields that aren't sent (ef, cnts, EndDate, Name). Those would come back as null or default. Each test needs its own listener so the tests can run independently.

What the tests should pin down is this: the body classes are registered under the "Dali2Item" and "TaskMessage" type names, the token type name resolves to the right class, the JSON property names match the wire format, and the nested lists deserialize.